In RoundManager, the private helper that fills a round's box health list is called feelHealth, which looks like a misspelling of "fill". The name misleads readers about what the method does. It should be named for what it does, with behaviour unchanged.

Right now RoundManager builds each round by creating an empty List<int> called health and passing it to feelHealth along with count, hasDouble and hasDoubleDouble. The method loops count times and adds entries to the list, so it fills the list. Nothing in it relates to "feel". The name is a typo, and it makes a reader stop and check whether it means something else. The fix is a plain rename to fillHealth, both at the declaration and at its one call site just before the bonus is rolled. The signature and body stay as they are.

The method is private, so nothing outside this class should be calling it. A quick search for any leftover feelHealth reference is still worth doing. This is part of a wider naming tidy-up. The Bonus and Box constructors now take _row instead of _y, two temp variables become box, and total becomes thousand in GetShortScore. None of these change behaviour. Existing round-generation tests should pass without changes, and they should still produce count health entries per round.